In the 资产 › 综合查询 sub-menu, the 综合查询 entry should open the history report page, but today clicking it does nothing. When opened for the logged-in stock account, its 历史委托 page should ask the history service for today's orders, meaning the 今日 range starts and ends on the current date, and should list the orders it gets back. The existing 资产 menu tests must keep working once this entry exists alongside the sub-menu of the same name.

The module controller has a MenuCommand_LiShiNewViewLoad handler, but it is empty. No page is registered under "综合查询", so the leaf item opens nothing. I will create a LiShiNewView next to the other query views, register it as the "综合查询" page, and have the handler call its MenuCommand_OnViewLoad. I will also add mainSecondMenu_ZHCX to the menu list given to InitModuleMenuItm. Separately, the history view's 今日 case takes its start from GetTimeStartByType("day"). I will set it to dtEnd so the service is asked for the same day at both ends.

Once the leaf exists, two menu entries share root "资产" and caption "综合查询": the second-level sub-menu and the item inside it. These tests find the sub-menu with ShellTests.Menu(layout, "资产", "综合查询") and then read its SecondMenu.ItemLinks. That lookup probably becomes ambiguous or returns the wrong entry, so it needs a look. I will leave the shared helper alone, since other tests rely on it. Instead I will add a small local QueryMenu that filters ShellTests.Menus by root, caption and IsSecondLevelMenu, and use it in both places. The tests should still show that 当日信息查询, 保证金率查询 and 手续费率查询 sit under the sub-menu. A separate test should click the non-second-level entry and check that the page opens and that the expected order request is sent for today's date.